Our WPF command type carries an optional "can execute" predicate and re-queries it whenever WPF suggests. Every command we bind is always available, so this is extra machinery. We want a plain command that always executes and never raises availability changes.

RelayCommand currently takes an optional Predicate<object> through a second constructor. CanExecute returns true when no predicate is given and otherwise defers to it. CanExecuteChanged forwards subscriptions to CommandManager.RequerySuggested, so bound controls re-check availability whenever WPF raises that event. We probably don't use the predicate at all. That makes it and the RequerySuggested hookup dead weight. I'd rather delete them than keep a two-argument constructor that nobody passes a meaningful predicate to. This fits the wider cleanup, which also strips the thread-pool wrappers off the OpenVPN helper base.

CanExecute becomes a constant true. ICommand still requires CanExecuteChanged, so I keep the event but give it empty add and remove accessors. Handlers are simply discarded, which is correct because availability never changes. Any caller still using the predicate constructor will stop compiling, so I need to check the call sites. If any of them relies on disabling a button, it needs another approach.

A test should pin three things. CanExecute returns true for any parameter, including null. Execute invokes the delegate with the given parameter. A null delegate still throws ArgumentNullException.